Reading a plain package with read set through the driver's ReadWrite path fails. Only FixInt32Package reads work today, because the read-back code assumes every package it fills is that type. Raw byte reads, such as a few bytes at an address, should get their bytes back in values just as fixed-point reads do. Separately, a safeload write whose length is not a multiple of the slot size runs off the end of the data instead of writing a short final slot. That slot should be padded with zeros, so that block writes of any length work.

In the read loop, each package with read set gets its slice of the returned buffer through an unconditional cast to FixInt32Package, assigning Values. Any plain Package in the list makes that cast throw, so raw reads can't go through ReadWrite at all. The fix I'll use is a type check. FixInt32Package still gets its Values setter, which probably also decodes the number. Every other package gets the SubArray slice written straight into values. The offset still advances by values.Length, and the later FixInt32Package-specific branch keeps its own GetType check. The same cast appears in the read-back code of the other driver files, so they need the same change there, each with its own SubByteArray or getBytes helper.

The safeload path rounds lenway up when values.Length is not a multiple of index. It then indexes pack.values at j*index through j*index+3, or through +4 for the 4096–4159 range, so the last slot reads past the end. The existing comment even admits it. Rather than special-casing the last iteration, I'll copy values into a local and Array.Resize it to lenway*index. Resize pads with zeros, and the loop then reads only from the local. That leaves pack.values unchanged for the caller, and BuildLengthBuffer still sees the original length. Resize does nothing when the length is already exact, so that case costs nothing and the logic stays simple. I'll update the comment to say the last slot is zero-filled.

Tests should pin down three things. First, a raw ReadPack of a fixed-point address returns the same bytes as Fix(...).Values. Second, raw reads of plain byte regions return the bytes that were written. Third, a 13-byte safeload write reads back those 13 bytes followed by three zero bytes.